The UI tests for the article and inventory screens are flaky. They act on the page while the component is still rendering. When a test opens the same page twice, the second view can pick up state left over from the first. Some database checks also count more rows than the test means to check, and compare against a type the assertion may not match.

The shared test host, database and page helpers should let these tests run deterministically. Each rendered view should get its own controller, and the tests should be able to count one specific article.

Right now `HostPage` registers `IArticleGridController` as scoped in the bUnit context. Every render inside one page therefore gets the same controller instance. A test that opens "/articles" and later reopens it with `reloadSettings=true` first disposes the old view, but the new view would still receive a controller bound to the gone component. Registering it as transient gives each rendered view a fresh controller resolved from the same Autofac scope, while shared state such as `IArticleGridPageState` keeps coming from that scope.

The races come from `WaitForAssertion`. It returns as soon as the rows appear, but the rest of the lifecycle method may still be queued on the renderer. Waiting on an empty `InvokeAsync` drains that queue without polling on guesses. I add it as a static helper on `HostPage` so the article and inventory tests can both call it after opening a screen. Those tests also need to wrap their find-and-fire steps in `InvokeAsync` so no render lands in between.

`TestDb.ScalarAsync` returns an object, probably a 64-bit count from Firebird. Comparing that to an int literal in `Assert.Equal` is fragile, and the existing query counts every article of the company. A typed helper that converts to int and filters on both `CodiEmpresa` and `CodiArticle` pins down exactly the deleted or kept "A1" row. I also make `TestHost.Build` pass the configure callback through the explicit `ContainerBuilder` overload, so it clearly targets the Autofac container.